The start and end dates worked out from a Period string (yyyyMM for a month, or a year plus a quarter digit) come out wrong or throw, depending on the server's regional settings. On a machine whose culture reads dates month-first, day and month get swapped, so a period such as 202403 yields a bad or unparseable date. These dates must be the same on every machine, whatever its culture.

Both date properties build a text like "01/03/2024" from the Period, putting the day first, and hand it to DateTime.Parse. Parse uses the current thread culture. On a day-first culture this gives the first of the month as intended. Under a month-first culture such as en-US the same text reads as January 3rd. For months 13 and above there are none, but quarter-derived months like 12 become day 12 of month 1, and a "01/4/2024" string silently turns into January 4th. So the result depends on where the service runs. The quarter branch also passes maand unpadded, which only works because Parse is lenient.

I could pin the culture with InvariantCulture or use ParseExact with a "dd/MM/yyyy" format. But the string round-trip adds nothing here. I already have integer year, month and day 1, so I construct new DateTime(year, month, 1) straight from int.Parse of the substrings. The start logic stays as it is: index 4–5 for the month, or (q−1)*3+1 for a quarter. The end logic also stays as it is: q*3. An out-of-range month now throws ArgumentOutOfRangeException instead of FormatException. Tests should run under en-US and nl-NL. For example, 202403 should give March 1st, and a quarter-4 period should give October 1st as start and December 1st as end.